The five common starter items (ids 100 to 104: the Wooden Sword and the other starter weapons and off-hands) can roll an optional attribute bonus: strength, agility, intelligence, toughness or luck. Today that bonus is a percentage multiplier of 2–5%. On a new character with small base attributes, that is probably worth nearly nothing, and the tooltip percentage looks negligible. The bonus should instead add a flat 1 to 3 points of the attribute, growing modestly with equipment and hero level, so starter gear gives a noticeable early boost. The 50% roll chance and each item's main damage or block stat stay as they are.

In each of cases 100 through 104, `baseStats` holds two `EquipModData` entries. The first is the primary stat: flat damage on the weapons, flat block on 103 and 104. The second is the attribute roll, built as `ModType.mult` with a range of 0.02–0.05, growth of 0.002 and 0.001 (probably per equipment level and per hero level), and a 0.5f chance. Applying a few percent to the tiny attribute totals of a fresh character probably changes very little, and that is why these rolls feel pointless.

One option is to keep `mult` and raise the numbers. I'd rather not. A percentage still scales with how small the base is, so at low level it stays weak. A flat bonus also lines up with the flat damage and block lines beside it. So I'll switch the second entry on all five items to `ModType.flat`, with a range of 1 to 3, growth of 0.2 and 0.12, and the 0.5f chance unchanged. I'll use identical numbers on every item so no starter pick is better than another. The primary stat lines and the fire `ElementalProperty` on 102 stay untouched.

The craft tooltip has to show this sensibly. A test should load a scene, build `new ItemData(100)`, and check that `GenerateCraftEquipTooltip` contains "50% 1.0 - 3.0 Strength +0.2/E Lv | +0.1/H Lv". That also pins down that the 0.12 hero-level growth is displayed at one decimal as 0.1. The same test can assert the sword's damage line and the shield (103) block line, to confirm those did not move. Saves or balance elsewhere that assumed these were multipliers still need a look. Any already-rolled items probably keep whatever was stored when they were made.